The plugin tests find the repository root by walking up from the test output folder until they reach a folder that contains CybeBex.sln. If the tests run from an output folder outside the repository tree, or the solution file is renamed, startup fails with a DirectoryNotFoundException. The tests should always know the repository root, wherever their binaries end up.

At present, Host.Repo is set by FindRepo. That method starts at Bin (AppDomain.CurrentDomain.BaseDirectory) and climbs parent folders until it finds one holding CybeBex.sln. It ties the test helper to two things it should not depend on: the name of the solution file and the output folder sitting somewhere beneath the repository. When the output is redirected elsewhere, for example to a separate artifacts or temp location, the climb reaches the filesystem root and throws. The trailing-slash trim also only handles '/', which suggests the climb was written with one platform in mind.

The build already knows where the repository is, so I'd rather record it at compile time than search at runtime. I'll read an AssemblyMetadataAttribute with the key "Repo" from the test assembly through reflection, and drop FindRepo. This needs System.Reflection for GetCustomAttributes. The attribute itself has to come from the project file, probably as an AssemblyMetadata item whose value is the repository directory; that still needs adding or checking. I'm using Single so a missing or duplicated entry fails loudly rather than quietly yielding a wrong path. A test should pin down that Repo names an existing directory, and that it still does when the binaries are built to an output path outside the repository.